When a report-master listing (full or shallow) is requested asynchronously and the background step fails, for example because the session is disconnected, the caller's callback should still fire and carry the failure in its error. Callers depend on that callback to learn the request went wrong.

In the completion step of both the full and the shallow asynchronous listing, the code takes asyncState.ReportsCollectionReturn, calls PrePopulateLists, and loops over the collection with PopulateLists before it builds GetReportMastersCompletedEventArgs from the collection, the exception, the cancelled flag and the user state. When the background step failed or was cancelled, the collection is probably null. The foreach then throws before the event args exist, so the callback carrying asyncState.Exception is never raised.

I can guard both completion paths so they skip PrePopulateLists and the population loop when the collection is null, and still build and raise the event args. I prefer that to catching the exception inside the completion step, because the real error is already held in asyncState.Exception and should reach the caller unchanged. The comment about the shallow variant should also say that a failed or cancelled step returns no reports. The test disconnects the session, starts both GetReportMastersAsync and GetReportMastersShallowAsync, waits for both callbacks, and asserts that each one has a non-null Error.